This file still sits in the old `selneNor` namespace. It imports `selneNor.Functions` and `selneNor.Base47`, which the merged `selbeZa` project does not provide under those names. It also defines `csiDiramazioneTermico` and `csiCollettoreTermico`, which already exist elsewhere in the project. As a result the file does not build alongside the other `selbeZa` sources.

The file should compile cleanly inside `selbeZa` with exactly one definition of each thermal branch and collector type. The remaining classes, such as `csiCollettoreAcqua`, must stay available. The thermal code in this file should be kept for reference rather than thrown away.

Today the file declares `namespace selneNor` and pulls in `selneNor.Functions`, `selneNor.Base47` and `selneNor.core`. Inside `csiDiramazioneTermico` several references are fully qualified with the old root: `selneNor.csiEdificio.checkVani(component)` in `init`, `selneNor.core.csiRifInfo` in the `getShape2D` and `getShape3D` signatures, `selneNor.core.csiColor` for the grey, red and blue pipe colouring, and `selneNor.core.H2O.ro(T)` in `calc_csiLoc`. Below those come `csiCollettoreTermico` and then `csiCollettoreAcqua`, which derives from `csiCollettoreImpianto`.

The project is being consolidated under `selbeZa`. The sibling files are being moved the same way, with `zenlelix*` names becoming `csi*` and the namespace switching to `selbeZa`. Once everything shares one namespace, the thermal branch and collector classes here collide with the definitions that are kept elsewhere. The gas branch and several converters and editors are in the same situation and are already being fenced off with a `DUPLICATE_OF_004` guard. What "004" refers to is unclear to me, but I will reuse that symbol so all the duplicates are handled consistently.

I could simply delete the two classes, or rename them to avoid the clash. Renaming would leave two parallel type hierarchies registered for the same object types, which is worse than the clash itself. Deleting loses code that may still be worth comparing against the surviving copy. Wrapping each class in its own `#if DUPLICATE_OF_004` … `#endif` block keeps the source intact and reversible, and it matches what the other files do. I still switch the fully qualified `selneNor.` references inside the guarded code to `selbeZa.`, so that enabling the block later does not immediately break on a dead namespace.

Edge cases:
- Each guard closes right after its class's `#endregion` and closing brace, so `csiCollettoreAcqua` stays compiled.
- Any remaining code in this file that mentions `csiDiramazioneTermico` or `csiCollettoreTermico` now resolves to the other definitions. I need to confirm those expose the same members: `Tipo`, `_ListofTipo`, `Origine`, `Recapito`, `V`, `T` and `calc_csiLoc`.
- I am dropping the `Functions` and `Base47` usings. I have to check that nothing still compiled in this file relies on them, and probably whether those helpers now live under `selbeZa.core`.

Beyond this file, the other sources need the same namespace move, and nothing in the build configuration may define `DUPLICATE_OF_004`. I should also check that the type registration still finds exactly one class for the thermal branch and collector object codes.

A test should pin down four things:
- The `selbeZa` assembly builds with no duplicate-type errors.
- `csiCollettoreAcqua` can still be constructed and behaves as before.
- There is a single resolvable definition of `csiDiramazioneTermico`.
- The surviving thermal branch keeps the existing visual behaviour. That means grey for mandata/ritorno, red for mandata, and blue otherwise, with a dashed pen in 2D, once both `Origine` and `Recapito` are assigned.